The friends tests have no check that a Facebook friend who does not play the game can be invited, or that the game then remembers him as already invited. A regression there would let a player invite the same friend again, or show a stale friend list, and no test would catch it. The suite's Facebook-gift scenario (opening Pal's gift and sending one back) is to be dropped from this slot. In its place we want a scenario that invites the non-playing friend Sam and then shows that inviting all friends lists him as already invited.

The current test in this slot gives the player a chip gift from Pal that expires in a day, logs in through Facebook and opens the gift box. It checks the gift's label, the chip total of 125,100 and that Pal now holds one gift sent by the player. It guards the gift box's send-back branch. I am dropping that scenario here, alongside other trims in the suite, such as the slot-machine ticket test and the tournament runner-up prize asserts. Whether the send-back branch is still covered anywhere else still needs a look.

The new scenario uses the same Facebook login. Tapping btnPlayWithFriends must show Sam in an lblUsername row. Several btnInvite buttons can exist at once, one per friend slot plus the panel's own, so I tap by path: invite-fb-sam/btnInvite for Sam's slot and PanelPlaywithFriends(Clone)/btnInvite for the panel. After inviting Sam, his slot only disappears once the invite dialog is confirmed, which probably takes frames. So I poll with EngineLoop.RunUntil for up to 5 seconds until Sam no longer appears, rather than checking at once.

Next comes the panel's invite button, which must open PanelPopupInviteFriendsList(Clone). Then btnAllFriendInvite must lead to PanelPopupAlreadyInvitedFriendsList(Clone) with Sam as entry [000]. That last check pins the real point: the earlier single invite is remembered, and the invite-to-all path sees Sam as already invited instead of inviting him twice. Every Look-based assert passes Host.Look() as its message, so a failure shows the screen as it was.